On the arena team-selection screen, taking a hero off the team must leave its slot truly empty, however the removal lands. Two moments are risky. One is removing the knight before its model has finished standing, where a late-spawning model could still end up in the slot. The other is removing the archer while the card list shows the Bounce tab, which has no card for it. Either way, a stale model, id or name left behind misleads the player about who will fight. This needs regression coverage.

I'm covering this with a test in ModeScreenTests, since only this file changes. The test opens the PVP panel, picks Rival2 and waits until UISelectActor is on top. It clicks Slot0 and, without waiting for that slot's model, runs until Point2's NEventHeroPlay reports actorid 10003, so Point0's model is probably still pending. Then it switches the card list to the Bounce tab and clicks Slot1, removing the archer while no card of it is listed. From the test's setup I take it that Slot0 holds the knight and Slot1 the archer. If clicking an occupied slot doesn't remove that hero, the assertions will fail and show me.

The checks follow from what "empty" means for a slot. Point0 and Point1 must read actorid 0. Point0 must have no child transform, which catches a model that arrives after its hero has left. Name1 must be inactive, which catches a label kept because the removal went through a tab with no matching card. I check the model child only on Point0 because only that removal races the spawn. I reuse the existing helpers (Open, FreshWorld.Click, RunUntil, Active, Top) rather than adding new ones.